The button-click handlers in PlayMakerController use a parameter and a field named "send" and "prevSend". These read like verbs and make the duplicate-press guard hard to follow. Rename them so the code clearly says they hold the sender of a click. Behaviour must stay exactly the same.

At present OnYesButtonClick and OnNoButtonClick each take an optional GameObject named send, and they compare it with the field prevSend. They forward the event to the PlayMakerFSM only when nothing has been pressed yet or when the sender differs from the last one. The comment above the check already calls it the "sender", but the identifiers don't match. So a reader has to work out that "send" is the object that clicked, not an action. I'll rename the parameter to sender and the field to prevSender in both handlers. That keeps the comparison, the assignment and the pressed flag exactly as they are.

This is a pure rename, so the null-sender case behaves the same as before. After the first press, a null sender matches a stored null and is ignored. The default parameter value stays null. If anything calls these methods with a named argument "send:" in C# source, rather than through SendMessage or a UnityEvent, it probably still needs a look, because named arguments would break. No new test is needed beyond confirming that repeat clicks from the same sender are still suppressed.